When a request page modification fails, for example because the trigger was already converted or the modification type is not valid for the Properties subsection, the section stays broken. The exception escapes while the section's working line list still points at the request page's inner Properties or Controls list. Later modifications and output generation then act on the wrong list. A failed modification should leave the section as it was, so it can still be written out or modified again. Request forms have the same problem and need the same fix.

In the request page section's modification handler I save this.CodeLines into sectionLines. The switch then points this.CodeLines at requestpage.Properties or requestpage.Controls so that AddProperties and ChangeTrigger can work on that inner list. Only after the switch do I put sectionLines back and store the request page in CodeLines[0]. If anything in between throws, the restore never runs. That includes ChangeTrigger, probably via an already-converted exception, and the explicit "No such type in DataItem's Properties subsection" throw. The section object is then left with CodeLines aliased to the inner list, and the next Apply or GetOutputCode reads CodeLines[0] expecting a RequestPage and finds something else.

The simplest sound fix is to put the switch inside a try and do the restore of this.CodeLines = sectionLines in a finally, then drop the later restore. I could catch and rethrow instead, or refactor so the helpers take the target list as a parameter rather than mutating this.CodeLines. The second option is cleaner but touches AddProperties and ChangeTrigger across every section type, which is too broad for this fix. With try/finally the exception still reaches the caller unchanged. The write-back of CodeLines[0] = requestpage stays after the finally and only runs on success. That is fine, because requestpage is the same object already held in CodeLines[0], and requestpage.Properties is only reassigned on the success path. The CONTROLS case just swaps the list, and it is covered too.

The request form handler has the identical shape and gets the identical change. For the test, I want to apply a request form trigger modification, apply it a second time and assert that it throws AlreadyConvertedException, then check that GetOutputCode still produces the expected lines with the single inserted statement.